The example scene builder only creates the HUD, notifications and loading plate. It has no items, no container and no player character, so the inventory behaviour cannot be exercised against a real scene. This covers browsing, using and dropping items, wearing apparel and transferring to and from a chest. I want the example scene to provide a small item catalogue (a tunic, helmet, hood and potion), a chest holding some of them, and a ready-to-instantiate player species with a backpack, gold, inventory screens, a wardrobe and a face mesh. Tests can then drive the inventory end to end.

Today Scene.Build wires up Hud, Notifications and Plate, filling the plate's object groups with fresh game objects, and returns. There is a generic Add<T> helper that creates a named object with a component under an optional Component parent. There is also WireUI, which fills any null Text, Slider or CanvasGroup field on a component with a new object, parented under that component. None of this gives an inventory anything to work with. InventoryManager and InventoryItem are gaining real bodies for clicks, selection, transfer and apparel toggling, and the tests that go with them need a scene that holds items, a container and an actor.

For items I want one parent object, Items, that serves as the inventory's ItemDictionary. Each child is an InventoryItem with a fixed ID: 2 tunic, 3 helmet, 4 hood, 5 potion. I'll document that mapping on the field, because tests assert on dictionaries keyed by those numbers. An AddItem helper keeps this uniform. It sets the friendly name and wardrobe key to the item's name, gives a lowercase "A helmet."-style description, and uses the type name as the single effect. It also builds a droppable Selectable prefab carrying the item ID and an amount of 1, so dropping has something to spawn. The hood deliberately shares the head slot with the helmet so that wearing one swaps out the other. The helmet gets protection type and weight arrays so that damage code has non-empty data to read.

The chest is a Selectable with its own Container named "Chest" that starts with the helmet and the potion. The species is built as a prefab. It is an object named "Human" with StatisticsManager (12 gold, an AudioSource, the scene HUD), an InventoryManager whose backpack Container starts with the tunic, a drop point one unit forward, and the menu and screen wrappers. Its row prefab is a Text with an InventoryRow, which the transfer screen shares. It also gets an ApparrelManager whose wardrobe holds Underpants, Tunic, Helmet and Hood in that order. That order matters, because a test checks wardrobe children by index. Finally it gets a BlendshapeLoader on a SkinnedMeshRenderer whose mesh carries the jaw and nose shapes the loader looks up by name. AsPrefab and AddBlendShape are probably helpers elsewhere in the example project, and I should confirm that they behave as I assume.

Items hang under a GameObject, not a component, so Add<T> should take a Transform parent. Every existing caller of Add<T> that passes a Component parent still needs a look, since those calls would no longer compile. In WireUI I'll stop parenting the generated UI elements under the component. That way they do not become part of the actor's hierarchy, where they would probably be copied along with the species prefab or picked up by searches over the actor's children. I need to check that nothing relies on those elements being children.

One edge case is that the tunic starts in the backpack. Its selection still starts at -1, but this one has something to select from the first frame. Another is that the helmet appears both in the chest and in the catalogue. Taking it must move a count rather than duplicate the catalogue entry.

Tests should pin down the following. Activating the chest opens the transfer screen with "Backpack" and "Chest" labels and the rows "Helmet x1" and "Potion x1". Taking the helmet leaves IDs 2 and 3 in the backpack. The inventory screen lists rows with counts and shows the description, effects, carry weight, gold and health. Wearing the helmet lights the underpants and helmet children. Wearing the hood replaces the helmet, and activating it again removes it. Selection never leaves the range of held items.